In ReadAgeGateConfig, the TextAsset loaded from the age gate config path sits in a variable called `tmp`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must not change: a missing config still returns early and current policy values are kept.

ReadAgeGateConfig loads the "Configs/AgeGateConfig" resource as a TextAsset into a local named `tmp`. It returns early when that local is null, and otherwise hands its text to Json.Deserialize and casts the result to a Dictionary<string, object>. The name `tmp` hides that this is the config file itself. That matters because the comment right after the null check explains that the config is optional and that AgeGatePolicy values stay unchanged when there is no file or no parsable dictionary. I want the variable name to match that intent, so I am calling it `configAsset`.

This is only a rename within the method. The null check, the early return, the Deserialize call and the later `objects != null` guard keep the same logic, so there are no edge cases to reconsider and nothing outside the method is affected. Existing tests, if there are any, should still show two things: a missing resource leaves the policy untouched, and a valid file is parsed the same way as before.